The server's startup is spread over several partial `Program` files, and this one still has its own `Main`, while another file uses top-level statements. The project should have one entry point that creates the builder once, applies every file's service setup, maps every file's routes and runs the app once. The setup wizard page also makes two calls that nothing answers today: it reads pairing status from `/setup/status` and revokes a device with DELETE on `/api/pairing/devices/{deviceId}`. Both calls should work. Pairing pages should admit the same callers that the pairing QR gate admits.

Today this file's `Main` does everything in one pass. It writes the browser launch file and sets UTF-8 console encodings. It creates its own `WebApplication` builder, raises the multipart and Kestrel body limits to 1 GiB, configures logging and registers its services. Then it builds the app, maps `/pair`, the relay routes and `/remote/setup`, and calls `app.Run()`. Other `Program` files create their own builder too, so the project has competing entry points, three builders and two `Run` calls. Only one composition point can own the builder and the app.

I'm splitting this `Main` at the line where it builds the app. Everything before it becomes a static method that takes a `WebApplicationBuilder`. Everything after it becomes a static method that takes the built `WebApplication`. The `CreateBuilder` call, the `Build` call and the `Run` call leave this file. The other program file gets the same treatment, and the top-level entry now creates the builder and calls each configure method in turn. I could merge every file into one, but that would be a very large file. I could keep this `Main` and strip the others, but that only moves the conflict. A configure/map pair per file keeps each area separate and gives one obvious place that decides the order. The entry also has to call this file's map method after building and call `Run` exactly once. I still need to confirm that it does.

Order now matters. The launch file and encoding setup used to run before `CreateBuilder`, and now they run after it. That is probably harmless, but it is a change. Both this file and the other program file call `Configure<FormOptions>` on `MultipartBodyLengthLimit`, one with a fixed 1 GiB and one with `MaxUploadSizeBytes`. Configure delegates apply in the order they are registered, so the effective limit depends on the call order in the entry, and I need to check it is the one we want. The `/pair` handler now calls `BuildPairingSvg`, so a helper by that name has to exist on the partial class.

For the wizard, `/setup/status` returns the same data as `/api/pairing/status`, under the names the setup page's script reads:
- the device name
- the resolved public base URL
- the relay device id
- whether a device is paired, the current device and the full list
- whether the relay is enabled
- whether the relay is ready for pairing
- the relay agent snapshot

Relay readiness comes from `PairingQrBuilder.BuildRelayPairingPayload`, which returns null until the relay URL, pairing user, password and device id are all set. The DELETE route reuses the existing `RevokePairedDevice` handler rather than a copy. The new access helper reads `PersonalCloudOptions` per request. It allows the call when `AllowPairingFromPublicNetworks` is on, and otherwise defers to `IsLocalNetworkRequest`, the same rule the pairing QR gate uses.

Tests should cover these cases:
- The app builds and starts from the single entry, with all routes present.
- `/setup/status` returns exactly the field names the script expects.
- `localPaired` is false when nothing is paired.
- `relayPairingReady` is false when any of the four relay fields is blank.
- The DELETE route behaves like the existing revoke handler.
- The access helper allows a loopback or LAN caller, refuses a public caller by default, and allows a public caller once the option is enabled.